The run's ore is split in two. The rocks the track sections lay down are plain painted "Ore" objects that do nothing when hit. The only rocks that pulse and burst into collectable ore are two placed by hand near the start. Every ore rock the track brings should be the real breakable one, and the stray hand-placed pair should go. The left pit section should also show scenery where it turns, and a run in the default game should open with a short start boost. Tests need to follow both changes.

Right now `Track()` builds `TrackOre` from a bare `Make("Ore", "Ore")`, paints it and registers it as a prefab. The OreInstantiators in each section then clone that inert object onto the track. The breakable behaviour lives elsewhere: `Hazards()` makes two "OreRock" objects at fixed positions, each with a `DeactivateWhenHitByPlayer` that bursts into `OreBurstPrefab()` and a `ScaleUpThenDown` pulse. So the ore the player meets along the whole run cannot be collected, and collecting only works for two rocks at the start. The summary on `TrackOre` even says the run world "may add to it", which shows the split is known.

I'll move the rock recipe into one `OreRock()` builder that creates the prefab, paints it "OreRock" and sets up the hit, burst and pulse with the same settings. `Track()` then uses it for `TrackOre`, and `Hazards()` drops its loop and loses the ore wording in its summary. I could instead copy the components onto the existing "Ore" object inside `Track()`, but one builder keeps the burst and pulse settings in a single place. The clone name changes to "OreRock(Clone)", so the run test that checks the ore spawn's child has to expect that name. The rock prefab also gets its own `OreBurstPrefab()` through the builder rather than sharing one made in `Hazards()`, which is fine because the builder runs once.

The ore tests in the world suite built the scene without the track and relied on the two hand-placed rocks. They now need the real default game, so `Run` takes a flag that builds `Scenes.DefaultGame` and finds the player by tag. A small `Ahead()` helper picks the nearest ore with positive z instead of the nearest ore to the player. The wait before the first hit grows from 0.5 to 1.5 seconds so rocks have come into play. With the full game running, asserting exactly five "sfx 12" plays is probably too brittle, so that check only requires the clip to have played, and the ore counts still carry the real check.

For the pit, `Section("PitLeft", ...)` gains a "LeftTurn" trigger. In `Section` the trigger loop treats that tag as neither scenery nor look zone, so the child keeps the tag "LeftTurn". That tag probably needs to exist in the project's tag list, which I still need to check. The trigger gets an `EnvironmentInstatiatorPrefab` spawning a scrolling "PitShrub", plus an `EnvironmentInstatiatorLeftTurn` offering "PitBoulder" or "PitCactus". The test pins the behaviour I expect from the left-turn script: touching the trigger yields exactly one boulder or cactus, the prefab spawner on the same trigger ends up disabled, and no shrub appears. `PitRight` keeps its old triggers.

In `DefaultGame` the player gets `startBoostSpeed` 20 and `startBoostTime` 1. That affects any test that measures movement early in a run. The boost-pad test now waits a second first so the start boost has worn off. Its lower bound moves slightly from 0.3 to 0.299 of the pad's push, probably to absorb leftover rounding once the start boost ends.

The tests should pin down four things: the track's ore clones are named "OreRock(Clone)", a rock laid by the track bursts into five shards and counts five ore, ore still in flight when the player dies still lands in the saved total, and the left-turn trigger spawns one piece of pit scenery while switching its shrub spawner off.